Three things in the app's settings behave wrongly. With the unit set to Fahrenheit, the comfort temperature first shown after launch is the stored Celsius number, not the Fahrenheit one. A newly opened page's language picker can come up empty when the user picks the language already in use. And saving a comfort temperature does not finish together with the server round trip, so callers cannot rely on the value being saved when the call returns. All three should be fixed so the settings screens stay consistent with the cloud.

The comfort temperature backing field starts from Settings.TComfort. That value is kept in Celsius, since UpdateRemoteTComfort stores the converted celsius value there. The property's own summary says it holds the temperature in the unit shown, so with Settings.MeasureUnit equal to "F" the first read is wrong. I will initialise it with FromCelsiusToFahrenheit when the unit is "F" and leave it as is otherwise. The language setter returns early when the new culture has the same two-letter name as the current one. Because of that, setting CurrentCulture again raises nothing, and a page that depends on that notification never shows the active language. I will keep only the null guard and add a comment so nobody restores the equality check. Re-applying the same language also rewrites Settings.Language to the same value, which does no harm.

UpdateRemoteTComfort is async today, so a caller that does not await it goes on before the server has answered, and any failure goes unobserved. I will make it a plain void method that blocks on PostAsync and ReadAsStringAsync. It will throw on a non-success status or a "KO" reply, and only then write Settings.TComfort. The signature change means every caller that awaited the Task now needs a look. Blocking like this from the UI thread could hang, so callers probably have to invoke it from a background task and handle the exception there.

Tests should sign in with the unit set to Fahrenheit and check that the first value shown is the converted one. They should save a comfort value and check that CloudTComfort returns the Celsius number once the call has returned. They should check that a "KO" answer leaves Settings.TComfort unchanged. Finally, they should open a new page after re-selecting the current language and check that its picker shows that language.